Several UI tests each repeat the same four-step setup: reset state, create a LoginFormNew, show it, and pump until it reports loaded. The copies can drift apart and they bury what each test is really checking. I want one shared way to get a freshly reset, loaded login window.

Right now RunAtStartupBoxWritesAndRemovesTheRegistryValue and CloseButtonAsksWhetherToQuit each call Ui.Reset, construct a LoginFormNew, call Show, and then Ui.PumpUntil on login.isloaded before they do anything of interest. The same sequence sits in the switch-user test, and again inside a private LoadedLogin helper in another test class, which adds StubServer.Start. The Ui class already owns Reset and PumpUntil, so a public static LoadedLogin there that performs those steps and returns the form is the natural home. Each test keeps its own using block, so the form is still disposed per test.

The order has to stay the same. Reset must run before the form is constructed, because it clears the user.config. The existing private helper starts the stub server after the reset, where it would now run before it. I probably need to check that starting the server does not depend on, or get undone by, the config reset. The tests themselves should still assert the same behaviour: the registry value is written and removed, and only the quit prompt appears while the window stays visible.